The database connection settings offer two authentication types that both mean signing in with a database username and password: the separate SQL option and Impersonate. Please remove the SQL option so Impersonate is the only such type. Password handling and connection building must keep working for Impersonate.

Today the two password helpers in this class hash the submitted password before a connection item goes back to the page, and restore it when the item is posted back. Both act only when DatabaseAuthenticationType is SQL. The admin code that builds a SqlConnectionStringBuilder from server name and credentials also checks for SQL. Once the SQL member (value 7) is removed from the enum, all of these checks have to test for Impersonate. Otherwise they will not compile, and an Impersonate connection would send its real password to the client. Adding an alias instead would keep the duplicate alive, so I am replacing the member everywhere.

Saved connections that still hold the number 7 will no longer match a named member. The stored data probably needs a migration or a mapping to Impersonate, and that still needs a look. The other enum members are not touched. A test should check that an Impersonate item has its password hashed and then restored correctly, and that items of other types pass through unchanged.